On an outlet Hub, every non-read request under /api/owner-admin is treated as a Cloud-managed write. That includes writes to data the outlet itself owns: tables, menus, invoice series, approval-rule validation, approval OTP requests and coupon quotes. These need to keep working on the Hub. Owner-admin configuration that is genuinely shared, such as creating discount coupons, should still belong to the Cloud.

Today IsCloudManagedWrite returns true for any method other than GET, HEAD or OPTIONS whose path matches one of CloudManagedWritePrefixes. That list holds the broad "/api/owner-admin" prefix, so a POST to /api/owner-admin/menus is classed as Cloud-managed even though the Hub owns those rows. A coupon quote writes nothing at all, yet it is caught the same way. Removing "/api/owner-admin" from the Cloud list would also let shared admin writes, such as discount coupons, through on the Hub. Listing every Cloud-owned owner-admin route instead would be long and brittle. So I'll keep the broad prefix and add a short exclusion list of outlet-owned prefixes, checked with the same MatchesAny helper.

Matching is probably prefix-based and case-insensitive, since the existing test uses "/api/OWNER-ADMIN/menus". If so, subpaths like /api/owner-admin/tables/5 are excluded as well. One edge case: "/api/owner-admin/discount-coupons/quote" must stay on the Hub while "/api/owner-admin/discount-coupons" stays Cloud-managed. The existing test case for the uppercase menus POST has to flip to false. I'll also add a test case that a discount-coupons POST remains true.